There is no way to see what a salary run actually pays. After a run is created for a period, opening it should show, for each employee, the hours worked in that period, the hourly rate and the amount owed. Each record's hours should be paid once, at the rate of the group that record was logged under, so payroll can be checked and paid from it.

The salary-run form lists the runs in obracuni and has a button to show one, but this report form has nothing for a run. I am adding a report method that takes the run id. It reads datumod and datumdo for that run, puts the period in the subtitle, and passes the same dates to the query. The query sums evidencijarada.minuti between the two dates, inclusive because it uses between. It turns the minutes into hours rounded to two places and multiplies the unrounded hours by the group's cenasata.

I join the group through e.grupazaposleniid, the group stored on each work record, not the employee's current group in osoblje. If someone changes groups mid-period, earlier hours keep their old rate. Grouping by name, group name and rate gives one row per employee per group, so no record is counted twice. The left join keeps records that have no group, though their rate and amount come out empty, which probably deserves a look. A test should pin down that 270 and 60 minutes for one employee in one group become a single row whose hours and amount match the group rate.